In the desert missions, a level sometimes never finishes even after the player has killed enough zombies. When a grenade, a blast or several near-simultaneous kills push the kill counter past the mission's target within one frame, the finishing step never fires, and the player is stuck in the level with no way to complete it. Every kill-target mission should complete once the kill count reaches or passes its target, not only when the count lands exactly on it. The helicopter-level missions that use the same counter should behave the same way.

Each mission branch in the update path of SpawnPositionScript_DesertLevel1 compares New_AIScript.NumberZombieKilled to that mission's target using ==. Examples: 10 for mission 1, 20 for mission 2, 25 for mission 3, 30 for missions 8, 9, 11 and 18 and for 10 and 30, and 40, 60 or 50 for the later groups. A comment even notes that the finish only fires if the check runs while the count equals the target exactly. The kill count goes up wherever zombies die, and this script only samples it once per frame. When two kills land in the same frame, such as a grenade, a truck blast, or a shotgun hitting two zombies, the count can go from target−1 to target+1 without the check ever seeing the target. After that the equality never holds again and the mission cannot end.

My fix is to change every one of these comparisons to >=. One alternative would be to make the kill-increment code clamp the counter at the target or fire the completion itself. That would spread mission logic into the enemy AI and require the AI to know each mission's target, so I prefer to keep the check where it is. Another option is to remember the previous count and test for crossing the threshold. That adds state, while >= gives the same result.

The cost of >= is that the condition stays true on every frame after the target is reached, so Invoke("LastStand_Map", …) or StartCoroutine(LastSrandMapLevel()) gets queued repeatedly. With == this already happened on every frame the count sat at the target, so repeated invocation is not new. What is new is that it now lasts indefinitely. I need to make sure the completion path stays idempotent. The helicopter script's comment says a flag there lets only the first CompleteLevel call change state, and LastStand_Map probably needs the same kind of guard. That is worth checking rather than assuming. The mission 10 coroutine needs the same look, because starting many coroutines could stack pauses. The test pins Time.timeScale at 1 right after completion, and WeaponsScript now resets timeScale to 1 on level start, so a stray pause from an earlier run won't leak in.

SpawnPositionScript_HelicopterLevel1 has the same pattern for missions 12, 13, 19 and 23, all checking == 30. I'll switch those to >= as well and update the mission 12 comment that describes exact-count triggering. Mission 19 triggers BlastZombieHouse instead of completing, so repeated invokes there also need a look. I'll also tidy the desert comment that says "exactly 20 kills".

For tests, the existing KillTargetCompletesTheMissionThenStopsTime theory sets the count to target−1, runs, and checks that the state is still INGameUI. It then sets the target and expects COMPLETED_MISSION. I'll add an overshoot parameter so that one case jumps straight to target+1, which is what a grenade kill does, and confirm the mission still completes and time isn't left frozen. The helicopter-level runner test that sets the count to 30 should use 31, to show that overshoot completes those missions too.

Edge cases: the count starts below the target at mission start, presumably because it is reset somewhere, so >= won't fire immediately. If the counter were not reset between missions, >= would complete a mission instantly where == might not have. I should confirm the reset exists before relying on it.